In the relay characteristic form, the disturbance list fills itself from the relay's records folder with bare file names and no sub-item columns. Code that reads the focused row's columns can then fail on these rows. Each listed record should carry its blank columns. The test should get its list from a real record file, the way users do.

When a relay object is selected, ComboBox_RelayObjectList_SelectedIndexChanged scans the records directory. It adds each .CFG or .CFF file to ListView_DisturbanceList by name only, so those rows have no sub-items beyond the first column. The test in RelayCharacteristicTests hides this. It adds "Fault1.cfg" to the list itself, pads it with four empty sub-items, and then focuses it before calling ReadOperationData. So the production path that builds the rows is never exercised. I plan to give every record row the same four blank sub-items in the form code. That way anything reading or writing those columns later, probably ReadOperationData filling in results, finds the slots present.

In the test, I'll stop adding the item by hand. Instead I'll copy Fault1.cfg from the test data into the relay folder before the project and relay object are selected, so the selection handler builds the list. Its directory has to exist by then, which it probably does given the earlier ChannelConfig copy next to Fault1.hdr. The test should pin down that the focused row came from the real scan and that ReadOperationData still returns "OK".